When the layer name sent from the handheld device (water meter, valve, or the LayerName in a submitted row) has no matching layer in the GIS map, the service crashes with a null reference error. It should instead return the existing "手持中图层与GIS图层不符" error message, so the client learns the layers are mismatched rather than getting an opaque failure.

In three places the code resolves a layer ID with mapInfo.Layers.Find by FeatureName and reads .ID straight off the result. When no layer matches, Find returns null and reading ID throws a NullReferenceException. That makes the string.IsNullOrWhiteSpace(layerID) check right after it, which sets status.errMsg to "手持中图层与GIS图层不符", unreachable in exactly the case it was written for. The three spots are the waterMeterLayer lookup, the valveLayer lookup, and the lookup by dr["LayerName"].

The smallest fix is the null-conditional operator, ?.ID. A missing layer then gives a null layerID, and the existing whitespace check already treats null as empty, so the intended error branch runs with no new code. I could add an explicit null check on the found layer, but the existing check already handles this, and a second branch would duplicate it. Note that the valve lookup runs after meter edits are already applied, so a valve mismatch still leaves meter changes in place. That ordering is a separate issue and I'm not addressing it here. Tests should cover each of the three lookups with a layer name that isn't in the map, and check that each returns the mismatch errMsg rather than throwing, and that a matching name still resolves its ID.